When the bill title or the second bill title contains an apostrophe (for example a shop name like "Mario's"), this report's header formulas break: Crystal rejects or cuts the formula text, so the report fails or shows a wrong header. The report should print both titles exactly as configured, apostrophes included.

Each header formula is built by wrapping a value in single quotes so Crystal reads it as a string literal. GV.BillTitle and GV.BillTitle2 go in unchanged, so any apostrophe inside them ends the literal early and the rest becomes invalid formula syntax. Crystal escapes a quote inside a single-quoted string by doubling it, so I double every single quote in both titles before wrapping. That keeps the existing literal style and the comment's "must be a literal" rule intact. Switching to double-quoted literals would only move the problem to titles containing double quotes. The date formulas use a fixed d/M/yyyy format and can't hold quotes, so they stay as they are.

One edge case: concatenating a null title used to give an empty string, but calling Replace on null throws. So I still need to check whether GV.BillTitle or BillTitle2 can be null. The Title formula from lblFormCaption is built the same way and is worth checking separately. A test should set a title with one or more apostrophes, build the report, and assert the Header text is the doubled form and that the rendered header shows the original title.